The HDLSceneManager partial class no longer builds. Its code for pitcher changes, lineup swaps, the defence formation menu and the base buttons still uses enum names that the shared game definitions have dropped: the old home and away team members, the old catcher role name, and the HDL_STATE scene states. Please bring these call sites in line with the current team, player-role and pitcher scene-state enums. In-game behaviour must stay exactly as it is: the same team order in league notifications, the same scores passed to the hold check, and the same states where buttons are ignored or act.

Right now this part of HDLSceneManager uses TEAM_TYPE.eTM_HOME, eTM_AWAY and eTM_MAX. It checks the catcher with AIDEF_PLAYER_ROLE.eADPR_CATCHER and compares GetSceneState() against HDL_STATE members. Those names belong to enum definitions the rest of the project has moved away from. The team enum now spells its members eTT_HOME, eTT_VISITOR and eTT_MAX. The catcher role is AIPLAYER_ROLE.eAPR_CATCHER. The hit scene's state machine reports PITCHER_SCENESTATE values. Every reference to a removed name is a compile error, so the whole partial class, and with it the scene, fails to build.

The fix is mostly mechanical renaming, but I want each mapping to keep its meaning. Away becomes visitor everywhere. The pitcher-swap and lineup-swap paths must keep notifying visitor first and then home, as they do now. CheckHoldCondition must still receive home score first and visitor score second. The team loop that goes over m_AIPlayerManager.m_TeamManager should run up to eTT_MAX. I'm assuming that covers both teams the way eTM_MAX did, but I should confirm that in the enum declaration. Other partial files of the same class assume fixed indices for home and visitor, casting 0 and 1 straight to TEAM_TYPE, so it probably matters that the new enum keeps that order. That is worth a look in the declaration rather than an assumption.

The scene-state mappings need the most care, because they are not pure spelling changes. The defence formation menu only opens during batter admission, so eHDS_ADMISSION_PLAYER maps to ePS_BATTER_ADMISSION. The first-base button is ignored while the hit result shows, which I map to ePS_HIT. The hold-at-first branch currently keys on eHDS_THROW_BASE. The nearest member in PITCHER_SCENESTATE seems to be ePS_STEAL_BASE, but the name alone doesn't prove it. The 2B and 3B buttons in a sibling partial use ePS_THROWMOTION for their hold branch. So I need to check which state the hit scene actually sets when a fielder is about to throw to a base. If I pick the wrong one, the 1B button would throw instead of hold, and nothing else would show the mistake.

I'm not adding aliases or a compatibility shim for the old enum names. The other partial files of HDLSceneManager are being moved to the new names too: team members, E_GAME_MODE.Season in place of League, and the scene-state comparisons in the 2B, 3B and home buttons. A shim would leave two vocabularies in use and hide exactly the mapping questions above. The casts in this file stay as (int), since GetSceneState() is compared that way here, while the sibling file uses (byte). Both should compare fine as long as the enum values fit.

Other places must change at the same time. Every file that uses eTM_*, HDL_STATE or AIDEF_PLAYER_ROLE has to be updated, or the build still fails. A project-wide search for those prefixes is the check that nothing is left. The using directives for namespaces that no longer hold these types can go in the sibling partials.

Testing starts with a clean compile. Beyond that, a test should pin down behaviour in several places. The formation menu opens only during batter admission. The 1B button does nothing while the hit result shows. It holds at first in the intended throw state and throws otherwise. After a pitcher change, CheckHoldCondition gets the home score and then the visitor score. League record notifications go out for visitor and then home after a lineup change, and the catcher reference updates when the incoming player is the catcher.